The "hit" state in CarEnemyControl and CarControl uses misspelled names such as isHited, isHitedByPlayer and isHittedReduceSpeed. The title screen also has a misspelled OnTitleBoardDroped callback. These spellings make the code harder to read and search. The names should be spelled correctly, with no change in gameplay or UI behaviour.

In CarEnemyControl, the private flag isHited guards OnHit so that a car reacts to only the first hit. The same flag, when false, keeps Speed.x at MinSpeedX. CarControl has the same flag and also isHitedByPlayer and a local isHittedReduceSpeed, each misspelled. I want one consistent spelling: isHit, isHitByPlayer and isHitReduceSpeed. These are private fields and a local, so renaming them touches only their own classes. The compiler will catch any use I miss.

The risky one is OnTitleBoardDroped in TitleUIControl. iTween calls it by the string passed as "oncomplete". That string has to be renamed together with the method to OnTitleBoardDropped. A mismatch would not cause a compile error, and the board would stop bouncing back up. I still need to search the project for any other string or SendMessage that uses the old name. Behaviour should not change. A quick check is that the title board still animates and enemies still react only once to a hit.